The scene-building program keeps a one-line helper whose only job is to create a Text component under a parent. It adds nothing over the generic component helper already in the same class: the Coins label, the Score and Lives texts, the score popup text and the three complete-menu texts could all be built with that generic helper. Having two ways to do the same thing makes the builder harder to read and invites drift between them. Please fold the Text-specific shortcut into the generic path so every UI text in the scenes is built the same way as every other component.

Right now the class has a generic Add<T>(name, parent) that calls Host.Make(name, parent, typeof(T)) and returns the component. Next to it sits Label(name, parent), whose whole body is a call to Add<Text>(name, parent). It has no default for parent, which is why the Coins call passes null by hand. It is used for Coins, Score, Lives, the popup's Text child, and the Result, CompleteScore and Gold children of CompleteMenu. Other objects in the same methods, such as the camera, Store, Gift and Ads, already use Add<T> directly, so the Text ones stand out for no real reason.

I could keep Label and use it in more places, but it has no defaults or setup of its own, so it only hides the type at each call site. Removing it and calling Add<Text> directly makes the builder uniform and keeps the component type visible where the field is assigned. The Coins call can stay Add<Text>("Coins", null), matching the old call exactly, even though Add's parent is optional.

Behaviour should not change. Each call creates the same named object under the same parent with a Text component, and returns it to the same fields: scoreDisplayText, livesText, scoreText on Score_POPUP, and resultText, ScoreText and goldText on CompleteMenu. The OOPS object is untouched; it is still built with Host.Make and typeof(Text) plus OOPSControl. Before I delete Label I still need to search the rest of the project for callers, since it is public static and other code may call it. Any other caller would have to switch to Add<Text> at the same time.

For testing, I want the Preview scene and the level scene to build as before. Each Text field should be non-null, with the same object names and parents. Coins should still carry ShowGoldAmmount, and OOPS should start inactive. A build that compiles with no remaining Label references confirms nothing outside this class still depends on the helper.